The export routine writes three sections in one transaction: checked alignments, checked point groups, and checked kilometre lines. The same pattern appears in the import of topo points. Each loop sits directly in the transaction lambda, so the sections are hard to tell apart and to work on one at a time. I want each section enclosed as its own block, with the per-alignment write work in its own inner block, and the file output left byte-for-byte the same. The export failure test should also stop relying on a rail alignment's allowed check, which cannot run under Mono.

Inside the TransactionHelper.Wrap lambda, the export runs three passes one after another. The first loops over model.Alignments. For each checked entry it checks CivilAlignment.IsAllowedAlignment and CivilProfile.IsAllowedProfile, and only when both pass it writes the "N" header line from the extended project info. It then tries to open the profile, swallowing any failure, builds a WelmeNoObject, and writes alignment, profile and cant entities followed by a blank separator. The second pass writes the cogo points of each checked point group and sets addedPoint. The third writes an "@KILB" line and the kilometre entities for each checked kilometre alignment. All three loops share one flat scope, and the body of the allowed branch mixes the entity work with the trailing separator.

I want each pass to be a visibly separate unit, so I am wrapping each foreach in its own brace block. Inside the alignment branch I am also putting the object-building and writing into an inner block, which leaves the separator line just after it. That separates the work for one alignment from the line that closes its block in the file. I am choosing bare blocks over extracting methods. Extraction would force me to pass sw, ta and model through, plus addedPoint for the point pass, and it would change the shape of the lambda more than I need. Braces keep every local where it is. The variable names stay identical, and nothing moves across a scope boundary it depends on. addedPoint is declared before the point block and read after it, so it has to stay outside, and it does.

The conditions and the call order must not shift. Both allowed checks still gate the whole alignment write, including the separator. Profile open failures are still tolerated in both the alignment and kilometre passes. Sorting still happens after sub-entities, and after station equations in the kilometre pass. Writes still go alignment, then profile, then cant. An unknown point group name still throws out of the export, as the comment says. Because only braces and indentation change, every exception path stays where it was.

The topo point import has the same flat shape. Its foreach over TopoPointObjects is enclosed in a block in the same way. Point and label styles are still looked up for every object, checked or not, before the IsChecked test.

The export test needs attention. Export_FailureReachesTheCaller currently draws a rail alignment "Gleis 1" and first expects a FileNotFoundException. That exception comes from the allowed check naming WPF's MessageBox, which can't load under Mono. That is an environment artefact, not something I want the test to pin. I am dropping that track and the first assertion, along with the step that unchecks the alignment. The test then rests on the kilometre line "Achse Nord" with the "Achse Nord FG" profile, which ends before the line does. I am loosening the expectation to ThrowsAny<Exception>, since the point is that a failure reaches the caller instead of leaving a file that looks complete. The exact exception type is probably an implementation detail of the height lookup.

Beyond that test, the existing round-trip and format tests should keep passing unchanged, because the output text is meant to be identical. If any of them differs in its separators or line order, that is the signal that a statement ended up in the wrong block.